An NFS-e issued late in the evening in Brazil, such as 22:30 at -03:00, must keep the day and time printed on it when loaded through the NFS-e XML-to-table helper. Nothing currently pins this down. The date should not drift to the next day, because reports and bookkeeping depend on it.

The only change I am making is a test next to the Cielo test in this class. I am not touching any production code, so the test describes what `NFSeHlp.LoadToDataTableFromString` should already do. I build a minimal ABRASF `ConsultarNfseResposta` with one `CompNfse` whose `InfNfse` has `Numero` 16 and `DataEmissao` "2025-08-13T22:30:00-03:00". I load it and read `Tabela.Rows[0]["DataEmissao"]` back through `Convert.ToDateTime`. Then I assert it equals 2025-08-13 22:30:00, the wall-clock time written in the XML.

I chose 22:30 at -03:00 on purpose. In UTC that instant falls on the next day, so any step that normalizes the offset to UTC would move the date to the 14th and the test would catch it. I still need to check how the helper fills that column. It may keep the raw string or turn it into a DateTime. A string with an offset passed to `Convert.ToDateTime` may be shifted to the machine's local zone. So the test's result on machines outside -03:00 still needs a look.